The player tests that drive a running player process through its standard input each carry their own identical local helper. The helper writes commands plus a final dump, then reads output up to that dump's active marker. CloudRecordsTests and StructureCloseUpTests both have a copy. The copies should be merged into one shared piece so the protocol is defined in one place and cannot drift.

Two test classes declare the same local Feed function. It appends "dump <root>" to the commands and writes each one to the player's StandardInput. Then it reads StandardOutput line by line into a StringBuilder. It stops at end of stream or at a line starting with "<root> [active]", and that marker line is not collected. The only difference between the copies is the root name: "Load Dashboard" in one, "Tilt Controller" in the other. PlayerRun already owns starting the player process, so a static helper there taking the Process, the root, and the commands fits best. Making it an instance method wouldn't help, because the Process is returned separately from Start.

Each test keeps a one-line local Feed that passes its own root and forwards to PlayerRun, so the call sites stay the same. PlayerRun now needs System.Linq for Append and System.Text for StringBuilder. The test files no longer use StringBuilder, so their System.Text import can go. The existing assertions should continue to pass unchanged. That shows the helper keeps the old contract: output is collected up to the marker, the marker itself is excluded, and reading ends if the stream closes.